Loading the asset bundle manifest a second time from the same URL fails, because the earlier entry is still present. Loading a bundle whose dependencies are already in memory tries to load those dependencies again. The queue path with all dependencies also ignores bundle name remapping and variants. Repeated loads and remapped bundles should work without errors or duplicate work.

When the manifest loads, its success callback stores the bundle in bundlesLoaded with Dictionary.Add. The existing comment already notes that this throws if the same URL was loaded before, so a second manifest load without clearing fails. I'll assign through the indexer instead, so the newer manifest bundle replaces the older entry. The other option, checking first and skipping, would leave a stale bundle in the map while SetManifest has already switched to the new manifest, so replacing is the better fit. For dependency loading, depList becomes the deps array with no filtering, so bundles already in bundlesLoaded get loaded again. I'll drop those names from depList before sizing deps. Then deps holds only the pending loads, and callers that index deps need a look to make sure they don't assume one slot per declared dependency.

In the queue builder, the ALL branch passes the raw bundleName to GetAllDependencies. The manifest presumably knows the remapped, variant-qualified name, so I'll wrap the name in GetRemapedBundleNameWithVariant first. Tests should pin down three things: a second manifest load succeeds and replaces the stored entry; a bundle with one dependency already loaded creates operations only for the missing ones; and an ALL-mode queue for a variant bundle resolves its dependencies.